The WinForms tests each carry their own copy of the same message-pumping wait loop: pump events, sleep briefly, stop when a condition holds or a deadline passes. The copies differ slightly, and it is unclear which behaviour is intended. We want one shared way to wait, used consistently across the test suites.

In this grid test, the code currently sets a deadline 40 seconds ahead. It then loops while the row count is at most DisplayedRowCount(false) + 5 and the deadline has not passed, calling Application.DoEvents and sleeping 20 ms each time. A similar loop, waiting for at least five rows, appears in the other grid test with a 20 second limit. The broker fixture's WaitFor defaults to 15 seconds, and the config window tests have a generic WaitFor that polls for a non-null result.

I'm moving all of this onto a shared Pump helper in the Lists test namespace. It has Until for boolean conditions with an optional timeout, and For for polls that return an object. Here the call becomes Pump.Until with the negated loop condition (row count greater than displayed + 5) and an explicit 40 seconds, because this grid needs longer than the default. The default in the other grid test and in the broker fixture may not match the 20 and 15 seconds those loops used, so the helper's default needs a look.

The helper only waits. It does not assert, so the existing Assert.True on the same condition stays and still produces the failure if time runs out. Each test file needs the Lists using directive.